Parsing badge data from a gutted JSON string fails when a value contains a colon or a comma, and when a key repeats. A colon in a value gets cut off. A comma splits one value into broken pieces that throw or index out of range. A repeated key throws a duplicate-key error. The parser should keep such values whole and not crash.

The method splits guttedString on every comma. It then splits each piece on every colon and adds keyValuePair[0] and keyValuePair[1] to the dictionary. So a value like a time or URL with a colon loses everything after the first colon. A value with a comma gives a fragment with no colon, and reading index 1 then throws. A duplicate key makes dict.Add throw. Writing a real JSON tokenizer would be heavier than this helper needs. Instead I limit the colon split to 2 parts, so everything after the first colon stays in the value.

For a fragment with no colon, I assume it belongs to the previous value. I add it back onto the last key with the comma restored. If there is no previous key, I drop it. I switch to indexer assignment, so a repeated key keeps its last value instead of throwing. Tests should cover a colon inside a value, a comma inside a value, a leading fragment with no colon, and a repeated key.